When a segmentation view is larger than its window, the user cannot scroll to see levels and nodes that fall off-screen. They should be able to scroll the drawing surface, with scroll bars that appear only when the drawn levels do not fit. Repaints caused by node or level property changes, or by explicit redraw requests, must then hit the surface that actually shows the content. Otherwise scrolled or resized views will show stale areas.

Today the view reacts to level and node property changes by calling RecalculateNodes where the layout is affected. It then invalidates the affected bounds on MainChart. The public Redraw method does the same: it optionally recalculates, then invalidates the node's bounds on MainChart. Appearance-only properties such as Pattern, Color, Font and Border skip the recalculation and just invalidate. The problem is that the content is meant to live on a scrollable surface, SAScrollableControl, which now exposes a DocumentSize. Setting DocumentSize turns AutoScroll on only when the size is non-empty and stores it in AutoScrollMinSize. Once drawing moves onto that surface, invalidating MainChart no longer repaints the place where nodes appear.

So I am pointing every invalidation at SAContainerControl, which is probably the view's instance of the scrollable surface. This is simpler than keeping MainChart as the invalidation target and relaying to the child. It also keeps repaint requests on the control that owns the scroll offset. The three call sites and the level case all change the same way. The recalculate-then-invalidate ordering stays as it is, so the repaint still uses the new layout.

I need to check two things. First, SAContainerControl should be declared and laid out in this view. Second, RecalculateNodes or OnResize should set DocumentSize from the level bounds. Otherwise the scroll bars never appear. Because of scrolling, the Bounds passed to Invalidate may need translating by AutoScrollPosition, so that needs a look. A test should confirm that a property change after scrolling repaints the correct region. It should also confirm that scroll bars disappear when the content fits.